In the two raycast methods of MecanimController, ParticleShoot and HitByMelee, the RaycastHit local is named with the single letter `h`. HitByMelee is long and deeply nested, and `h.transform` appears in dozens of places. The name says nothing about what the variable holds, so the team, deathmatch and guard branches are harder to read and review than they should be. Please give that local a descriptive name in both methods. Behaviour must not change: the same rays, masks, distances, tag checks and damage calls as today.

Both methods declare a `RaycastHit h`, fill it through `Physics.Raycast(ray, out h, ...)`, and then read its fields. ParticleShoot only uses `h.transform.tag` and `h.point`, to pick an aim point when the hit collider is tagged something other than "Untagged" or "Elemental Bullet". HitByMelee leans on it much more. It checks `h.transform.tag` against "Enemy", "Player" and "TemeColider". It reads `h.distance` into the `distance` field and compares that with `maxDistance`. It sends GetDamaged to the hit transform, looks up HealthAndDamage on the transform or its parent, and passes `h.transform` into `gManager.GetHited` in every JustHited call across the team, deathmatch and guard branches, including the 1.3× head-damage ones.

Nothing is broken here. The problem is that a one-letter name repeated through several nested branches is easy to confuse with the many other short locals and fields around it. It also gives no hint that it is the raycast result. I'll rename it to `rayHit` in both methods. The name says what it is, and it avoids `hit`, which sits too close to method names like JustHited and GetHited that already appear in these lines.

I considered leaving the name and adding comments, but the comments wouldn't follow the variable into every use. I also considered restructuring HitByMelee to cut down the duplicated JustHited calls. That would change the control flow and go well beyond a naming cleanup, so I'll keep this strictly to the rename and leave refactoring for later.

The rename is purely local. Each `h` is declared inside its own method, so nothing outside depends on it. I have to replace every use, because a missed one would either fail to compile or, worse, bind to some other `h` in scope if one exists. I'll check that no field named `h` or `rayHit` exists on the class, so the new local doesn't shadow anything and no stray `h` quietly resolves elsewhere. The `out` argument in both Raycast calls must change along with the declaration. The indentation in the Enemy branch's SendMessage line mixes tabs and spaces; I'll leave whitespace alone so the edit stays a pure rename.

Other things stay exactly as they are: the raycast ranges (1000f in ParticleShoot, `attackToDealDmg` in HitByMelee), the `1 << 2` layer mask logic, the tag strings, the `distance < maxDistance` comparisons, the `(int)(Damage * 1.3f)` truncation, the ExecuteDeffend calls, and the existing comments.

No new behaviour needs tests. What matters is that the project compiles and that melee and particle shots behave as before. With the current logic, a melee hit on an "Enemy" within `maxDistance` should still send GetDamaged with the gun's damage. A "TemeColider" hit should still deal 25→32-style truncated head damage to the parent's HealthAndDamage. A ParticleShoot against an untagged surface should still leave the aim destination unset. If there are existing play-mode checks around these paths, running them would confirm the rename is purely cosmetic.